On the post editing screen, the busy indicator sometimes never goes away. If saving a post, sending a post notification, or the third request path comes back with a status other than OK or Unauthorized, the screen stays busy. Choosing to send a notification for a post that is unsaved or not "Published" also leaves it busy, even though nothing is sent. The screen should always return to an idle state once an operation ends, whatever the server replies.

Each of these paths sets IsBusy to true and clears it in only some branches. In the save callback, the existing comment says it plainly: IsBusy is cleared only for 401 and 200, so a 500, a 400, or any other status leaves the busy state set. SendNotification sets IsBusy before it checks ID != 0 and SelectedPublishStatus == "Published", so when that check fails the method returns with the flag still true. Its callback has the same gap for statuses other than OK. In the third callback, the one that uses xxx, the Unauthorized branch logs out and returns without clearing IsBusy, and a status other than OK does nothing at all.

I am keeping the fix small and local rather than restructuring it. For each callback I add an else branch that clears IsBusy for any status other than OK, and I clear it in the Unauthorized branch where that branch returns early. In SendNotification I move the IsBusy = true inside the guard, so it is only set when a request actually goes out. I am not putting a single IsBusy = false at the end of each callback. The OK path in the third callback starts another request and probably depends on the flag staying set until that inner request finishes. I leave that inner handling as it is. I also update the comments so they match the new behaviour.

Tests should cover several cases. Stub responses of OK, Unauthorized, and an error status such as InternalServerError for each operation, and assert that IsBusy is false afterwards. Also assert that calling SendNotification with ID == 0, or with a status other than Published, never sets IsBusy.